The friends test stops at the point where two players become friends. It never checks what happens when one of them fights the other while that friend is offline. The friend, logging in again, should find the battle in the offline-results list and be able to close it. Nothing tests this path today, so a break in non-sync fights or in the offline-prize list on login would go unnoticed.

The test logs in as a first player, then as a new one through LogInAs(null), and records both member numbers. It adds the friendship and waits until ControlDialogFriendsList shows two ControlFriendsLine rows, which it sorts itself with the second player's row last. The test is the natural place to carry the story on. To log back in as the second player later, I have to capture PlayerPrefs' "UniqueID" right after that login, before anything replaces it.

Next I send OnNonSyncFight to the table, passing the line whose friend is secondNo. I let the offline battle dialog loaded from "battleOffline" run to its end, reusing BattleJobsTests.Ride with "Body" and not driving the battle by hand. Then I log in with the saved ID. The test should pin three things. ControlDialogPrizeOfflineList opens by itself. It eventually holds exactly one ControlPrizeOfflineItem, because a single fight happened. After OnClose, the dialog is destroyed, which I check with Unity's null comparison inside Frames.RunUntil.